When a project is opened, the material tray items are built one material at a time on the loading thread. Projects with many materials probably take longer to open than they should. Tray items for a project's materials should be produced through the same material-loading work the application already uses, and not one by one inline. The tray must still list the materials in their saved order. Opening must not hang, whether the project has no materials or other background work is already pending when it loads.

Right now the project-load path clears the material manager and walks the loaded `materials` list. For each one it calls `PbMaterialMgr.AddMaterial(material)` directly and adds any non-null result to the material collection. That builds every tray item serially on the current thread. I want to route this through `LoadProjectMaterialTaskCommand`, which takes the material count, accepts materials via `AddMaterial` and reports each one through `TaskWorking`. Each material is reported on a thread of its own, so the loading code has to gather the results and block until every report has arrived. It can't carry on with a half-filled tray.

I'll put this in a helper that returns an array sized to the list. Each report writes its `Material` at `AddedMaterialCount - 1`, which keeps the original order however the reports interleave. I count completed reports with `Interlocked.Increment`, and the report that reaches `MaterialCount` sets the command's `WaitHandle`. I call `Execute()` directly rather than queueing the command. A queued task ahead of it may wait on this very thread, and blocking on `WaitOne` behind it would deadlock.

There are two edge cases. With an empty list no report ever fires, so the handle would never be set; the helper has to return early in that case. A slot may also stay null if a report carries no material, so the existing null check in the caller stays. A test should cover three things. A project with several materials loads all of them in saved order. An empty project opens without hanging. A load started while another task is pending still completes.